The store tests do not reach the store the way a player does. They open the currency store and the fuel screen straight through the screen manager, so a broken top-bar add button or fuel gauge would go unnoticed. They also carry their own guest login, which ends right after sign-in rather than in the garage. Their taps search for a control by name anywhere under a screen and may hit the wrong one. The tests should start from the garage, like the other journey tests, and press the same controls a player would, named by full path.

Today each test calls a private LogIn. It resets the engine loop and the fake server, starts the program and waits up to 600 frames for LoginTosUI. It then signs in as a guest, runs five seconds and asserts that the login finished. Unlike the upgrade and premium tests, it neither clears PlayerPrefs nor marks the tutorial as done, so its starting state already differs from theirs. After login it opens StoreCurrencyUI with OpenPopup and FuelInventoryUI with OpenScreen. The entry points a player actually uses, the top bar's add button and fuel gauge, are never exercised.

The tap helpers search by name with EB.Util.GetObjectExactMatch under a root object. That finds the first match anywhere below it, so "Fuel" or "Background" can land on a different node than the one meant. The error popup is even dismissed by tapping its "Background", which is not the OK button a player presses. The popup checks use IsPopupOpen. That is the screen manager's own bookkeeping, not whether the popup is active in the scene.

I want these tests to read like the others in the suite. They start with Play.EnterGarage, the shared route into the garage that the upgrade, premium and gacha tests use. They move through Play.Run lines such as "tap TopBarUI/AddButton/Background" and "wait 1", and they check what is on screen with Program.FindActive and Play.Label. I could keep the local helpers and only change the opening step, but then each test class would keep its own copy of login and tapping, and they would keep drifting apart. Driving everything through the same path-based lines also ties each test to a journey that can be replayed by hand.

Timing needs care. The old Tap ran a second after every tap, so I add an explicit "wait 1" after each tap to keep the same settle time. The purchase request and the error or confirmation popup need that time to appear. In the fuel test I drain the energy with UseEnergy before opening the fuel screen. That matches the comment's premise of an empty tank and keeps the first state the screen shows the same. The store pack's control name has brackets, quotes and a dollar sign in it, and the full path must still resolve it under StoreCurrencyUI/Grid. The refill buttons now sit under FuelInventoryUI/RefillContainer, and the fuel item under InventoryDropDown/InventoryPvE. Those paths need checking against the live hierarchy.

This also needs a small vocabulary in the shared play helper. There has to be a way to enter the garage, to run one script line, and to read a label's text by path. The other test classes move to the same helpers, so their private LogIn and Tap methods can go too. I also drop the UnityEngine import here, since no GameObject is handled directly any more.

The assertions stay the same in substance. An unpaid pack raises the error and leaves hard currency unchanged. A paid pack credits exactly 110 and updates LabelCoinsHard. The purchase confirmation then shows and no blocking operation stays open. For fuel, a refill too dear for the wallet opens the store with nothing spent and no fuel granted. The cheaper refill costs 5 and adds one fuel while the tank stays empty, and using that fuel fills the tank to EnergyMax and empties the fuel count.